The main menu screen code is hard to read because of bare numbers and cryptic names. Message boxes are opened with a literal 1 for their button style. The sound played on entering the matrix is just "38". GetLegal and OnTutorial use throwaway names like "lc" and "me". A reader has to look elsewhere to learn what these mean. I want these spots to say what they mean at the call site, with no change at all to what the game does. The same cleanup should run through the other screens that share these patterns, such as the word-wrap helpers.

This screen opens message boxes in several places: the update notes, the two "signed-in player has changed" aborts and the credits box. Each one passes a literal 1 as the button-style argument to ClassMessageBox. Starting a run calls ClassGameSound.PlayGameSound(38). Nothing at either call site says that 1 means a single OK button or that 38 is the enter-matrix sound. GetLegal keeps its allowed characters in a local called lc, and OnTutorial names its new menu me. The code works, but every reader has to decode these things again.

For the numbers I'll use named constants that belong to the classes that own them: ClassMessageBox.MB_OK for the button style and ClassGameSound.SOUND_ENTERMATRIX for the sound. I still need to check whether these already exist. If they don't, I'll add them. Either way, MB_OK must equal 1 and SOUND_ENTERMATRIX must equal 38, or the behaviour quietly changes. An enum would be more type-safe. But it would change the ClassMessageBox constructor and PlayGameSound signatures and every caller across the project. Plain int constants keep the signatures as they are, so callers I don't touch still compile with their literals.

For GetLegal, the code suggests a tempting alternative: replace the string lookup with char.IsLetterOrDigit. I won't do that. The comment there says only ASCII letters and digits survive and accented letters are dropped, and IsLetterOrDigit would let accented letters and other Unicode digits through. That would change the file names derived from this string. So I'll only rename lc to legalChars and keep the Substring/Contains loop exactly as it is. The result should still be empty for input with no legal characters and should keep the original order. Renaming me to menu in OnTutorial is purely cosmetic. The same goes for the explanatory comments around the credits layout and the update notes: they stay as they are.

The sibling screens get the same treatment. The title screen's letter-by-letter drawing loop uses d and x2; these become drawn and line. The word-wrap routines in the text and message views use names like LineUp, Text, arr and g; these become LineLen, WordLen, Words and NextWidth. I'll also drop casts that do nothing, such as (int)255 inside a Color constructor, (float) around an expression that is already float, and (float) on an int passed to the Vector2 constructor, where the int converts implicitly anyway. In the wrap loops the conditions must stay exactly the same. The comparison is strictly less than LineWidth, and the current width is reset to the next word's width after each line. A rename that accidentally swaps two variables there would break wrapping, so I'll rename each identifier consistently and read the loops again afterwards.

I also need to check the edge cases that renames can disturb. In the title screen, the partial line is drawn with Substring(0, LettersToDraw - drawn), and that has to keep using the renamed counter. The save screen's code that reopens the matrix view now passes a new ClassMatrixView straight to AddScreen. That is equivalent, since the local variable was never used again.

No test should see any difference. Useful checks: each message box on this screen is still created with button style 1, and starting a run still plays sound 38. GetLegal should keep the same output for mixed input with spaces, accented letters and an all-illegal string. Word wrap should produce the same lines for a string with a word wider than LineWidth and for repeated spaces. The title text reveal should draw the same partial line at a given LettersToDraw.